GetHashCode on this entity throws when PossibleValue is null, so such a record cannot be put in a hash-based collection or compared there. A null PossibleValue should hash without throwing, the same way the other nullable fields here already do.

Right now GetHashCode XORs DomainDefinitionID, PossibleValue, Series, Description, IsActive and further fields. PossibleValue.GetHashCode() is called directly, and the comment admits that a null value throws. Description and IsActive are already guarded: a null hashes as String.Empty.GetHashCode(). The fix is to give PossibleValue the same null-to-empty-string treatment. That keeps this method consistent with itself and with the entity that maps a null Name to the empty string. I also drop "a null PossibleValue throws" from the comment. The note that the hash depends on mutable fields still holds, so that part stays; changing it is out of scope.

One edge case: a null PossibleValue and an empty-string PossibleValue now produce the same contribution to the hash. That only causes a collision, which is harmless as long as Equals still tells them apart. Equals probably needs a check to confirm it handles a null PossibleValue too. A test should build an entity with a null PossibleValue and assert that GetHashCode returns without throwing and returns the same value on repeated calls.